When a triangle roof is placed on a frame and then undone, the frame ends up with an extra empty child object left under it. Undo should put the frame back exactly as it was before the roof. Otherwise stray objects pile up in the scene with each undo.

Today AddAnyTriRoof makes an unnamed wrapper GameObject and parents it to frm.AttachObject before asking the frame for the roof. The roof mesh is built inside that wrapper. But the object registered under _id is the roof mesh, not the wrapper. So undo, which works from the registered object, probably removes only the mesh and leaves the empty wrapper under the frame. I could also register or destroy the wrapper on undo, but the wrapper serves no purpose. Dropping it and building the roof mesh directly under the frame is simpler, and the doc comment and the case comment must change to match. While in this file I also fix the bar parenting calls that run SetParent(barPrefab.transform) on the bar itself. Those should attach the bar to singleDrawObject or glassObject.

A test should pin down the outcome. It opens a sunroom and plays a 3000 by 2000 frame. It records the child count of the frame's AttachObject, then places the triangle roof at 1.5, 0.5 with the bevel-edge tool, clicks Undo and waits. The child count must then equal the count before the roof. The existing test that finds an AnyTriRoof at that point should still pass, because the roof object itself is unchanged. I should still check whether anything else looked up the roof through its parent wrapper.